The recently viewed flats list labels each flat with its floor instead of its flat number. A flat on floor 2 shows "Кв. 2" even when it is flat 3. Users can't tell flats apart or match them to the flat they actually viewed. The list should show each flat's real number, and the floor should still appear as the floor.

The ComplexItemViewModel constructor that takes a RecentFlatEntity builds an EntranceFloorGroupEntity from it, because a recent flat has no floor group of its own. Right now it sets both Number and FloorPosition to recentFlatEntity.Floor.ToString(), and the comment even says the floor goes into both. Whatever renders the flat label probably reads Number, so recent flats show their floor as their number. The fix is to take Number from recentFlatEntity.Number and leave FloorPosition as the floor string. I also need to correct the comment so it no longer claims the floor fills Number.

I'll add a test that signs in, opens flat 101103, then opens RecentViewedFlatsViewModel. It should check that the first item's FlatNumber is "Кв. 3" and its FloorPosition is "2". Having the number and the floor differ is what catches the bug. I should still check whether other places build labels from a recent flat's Number.